When stock receipts from earlier orders are booked, the choice of storage areas for a position is gated on a company right that no longer fits. Storage-related features should depend on the single storage right. Companies licensed for storage should then get the storage-area split where it applies.

Today the split into storage areas is offered only when the item books stock receipts from earlier orders and the company can use CompanyRight.RightUseStockControlling. If both hold, it loads the locations with StorageAreaList.GetListWithArticle, using the item's storage location, the article/color/size link and HandleLacs. More than one location means the user gets a choice. The comment says this ties to stock controlling. Other storage-related checks in the factories are being moved to CompanyRight.Storage: stock state, inventory management and stock reservation. A leftover check on a separate right would put this factory out of step with those.

I only swap the right. The BookStockReceiptsFromEarlierCreatedOrders condition and the rule that a single location needs no choice stay as they are. The comment mentions stock controlling, so it probably needs rewording. A test should confirm that with Storage granted and more than one location the split is offered. With the right missing, or only one location, it should not be offered.